The scene dump from the player's Show only lists names, labels and control states, so a menu button hidden by scaling it to nothing or a panel slid off-screen looks the same as a visible one. Tests of the menu screens need to see which elements are hidden or moved.

Show walks the transform tree and, for each node, appends markers for buttons, toggles and sliders, then recurses into the children. The menu hides things by transform rather than by deactivating them: the settings button gets scaled away while the settings panel is open, and the panel itself sits at a local y of -1500 until it slides to 0. So a test reading Show cannot tell what the player actually sees. I'll append "(scale 0)" when both the x and y of localScale are exactly zero. Requiring both avoids flagging a one-axis squash, and the check compares exactly, so an element caught mid-tween with a tiny non-zero scale is not flagged.

I'll also append "(moved x,y)" when localPosition is not zero, formatted with the invariant culture like the slider value. That marker only applies to transforms that have a Canvas on themselves or among their parents. Otherwise every world object, such as camera rooms and town props, would get a marker and bury the UI signal. A test should check that the settings button shows "[button] (scale 0)" while settings is open.